The main window's code-behind has become noisy. Types are spelled out with full namespaces in some places and short names in others: the save-status brushes, the assembly version lookup, the duplicates double-click handler and its message box. The three file dialogs also check their nullable result in a roundabout way. I want this tidied so the code reads consistently. Behaviour must stay exactly the same: the Saved/Unsaved label colours, the version label, the duplicates message, and what happens when a dialog is accepted, cancelled or closed.

Right now the class mixes styles. The IsSaved-style setter assigns System.Windows.Media.Brushes.Green or Red to lblSaveStatus. The constructor reads the version through System.Reflection.Assembly. The lblDuplicatesDetected_MouseDoubleClick handler takes a fully qualified System.Windows.Input.MouseButtonEventArgs and calls System.Windows.MessageBox.Show with a qualified MessageBoxButton. Yet MessageBoxImage next to it is already unqualified. I want short names throughout.

Dropping the qualifiers only compiles if the file imports System.Windows.Media, System.Reflection, System.Windows.Input and System.Windows. I still need to check the using block and add any that are missing.

The one real risk is ambiguity. If System.Windows.Forms or System.Drawing is also imported anywhere in this file, MessageBox or Brushes would clash. The qualification may have been there for that reason. I need to confirm neither namespace is in scope before shortening them. The rest of the file probably already relies on the short forms, given MessageBoxImage.

The dialog checks read result != null && result == true on a bool?. In C#, comparing a nullable bool to true is already false when the value is null, so the null test adds nothing. Writing result == true keeps the same outcome for all three cases: accepted (true), cancelled (false) and closed without a result (null).

I prefer this over result.GetValueOrDefault() or result.Value. GetValueOrDefault is less direct, and .Value would throw on null. The comparison is the idiomatic WPF pattern. It applies in the open-file path, the save path and the multi-select import loop over ofd.FileNames.

There is no new behaviour to test. A build that succeeds without ambiguity errors is the main check. A quick manual pass should confirm green "Saved" and red "Unsaved", the version text, the duplicates message box, and that cancelling each dialog still does nothing.